The menu's model slot, UIModelHelper, is a plain MonoBehaviour that keeps its own copies of what the game's UIModelManager already holds: the role position, the current model and the upgrade effect. Game code that looks for or holds a UIModelManager therefore cannot find or use this slot, and the two sides track different model and effect objects. The slot should be a real UIModelManager and share that state, while showing models, fitness items and the upgrade effect exactly as it does today.

Right now UIModelHelper declares its own public rolePos, public m_model and a private effect object. Init swaps the model under the object, returning early for the same non-fitness id and tag unless forced. InitEffect loads "Effect/UI_UpGrade" into effect once, and PlayUpGradeEffect turns it off and on to restart it. UIModelManager already has a model field, a role upgrade effect (roleUpgradeEffect) and probably the same rolePos. Because the helper does not inherit from it, anything typed as UIModelManager cannot reach it.

I will make the helper derive from UIModelManager and drop its duplicate rolePos, m_model and effect. The effect methods will use the inherited roleUpgradeEffect. If a prefab already assigns that field, InitEffect skips the load, which is fine. The base's m_model is protected, and callers read helper.m_model from outside, so it has to become public in UIModelManager. The base also has an Init, so I mark the helper's Init with new. It keeps its synchronous, by-tag behaviour and fitness handling.

The catch with new is that it hides the base method instead of overriding it. Any code that calls Init through a UIModelManager reference gets the base version, not this one. I still need to check those callers, or decide whether the base method should be virtual. I also need to check the scenes and prefabs that carry UIModelHelper. The private effect field goes away and rolePos now comes from the base, so inspector values may need a look.

A test should pin down four things. GetComponent<UIModelManager> finds the helper. Repeating Init with the same id and tag keeps the same m_model unless forced. Fitness items are rebuilt on every call. PlayUpGradeEffect leaves roleUpgradeEffect active, and ResetEffect hides it.